A dice master cell shows the wrong master level and the wrong rewards when it is meant to show a challenge other than the tower's current one. Its level text and its reward lookup should match the tier and master challenge that this cell represents, not the player's live progress.

Right now the level label is built from the tier name at `_tierIndex`, but the level number comes from `MasterChallenges.Length - _tower.Status.MasterChallengeIndex`. The rewards getter reads `_tower.Status.TierIndex` and `_tower.Status.MasterChallengeIndex` directly. So every cell reports the tower's current progress position. A cell bound to an earlier or later master then shows a mismatched level and pulls rewards from the wrong challenge. The name and the number can even disagree within one label, because the tier comes from `_tierIndex` and the index comes from status.

The cell already keeps its own `_tierIndex` and `_diceMasterIndex`, so I'll use those in both places rather than adding new state. I still need to check how `_diceMasterIndex` gets set, and that it stays in range for `tier.MasterChallenges`, since the indexer isn't guarded. The worked example should still hold: five masters at index 0 give level 5, and the last gives level 1. A test should bind a cell to a master that is not the current one and check that both the level string and the rewards follow that cell's indices.